The scripted game host can send a sim to work and confirm the paycheck, but a script cannot choose how the sim behaves on the job. It also cannot see how the job is going. I want a script command that sets the tone of a sim's current interaction by part of the tone's name, as the HUD's tone menu does. I also want the per-sim report to show career, level, performance and mood, so tests can check that working hard raises performance.

The command dispatcher maps words like "pick" and "promise" to helpers that resolve the sim with FindSim. Nothing reaches the tone an interaction offers. The status section prints each sim's "likes" panel but no career data. So a test of the work day can only check that the shift ran and a paycheck came. It cannot check that a chosen tone changed anything.

I'll add a "tone" case taking a first name and a name fragment. It reads the sim's CurrentInteraction and asks it for AvailableTonesForDisplay, the same list the HUD menu shows. It matches the fragment case-insensitively against each tone's class name, the same loose matching a script user would expect. Going through that list, rather than building a tone object myself, keeps the Valid check and the Reason text that the game uses. If the tone is valid I set CurrentITone; if not I report the refusal and its reason. If the sim has no current interaction, the list is null and the command just says "no tone". The first tone that matches wins.

For visibility, right after the likes line I print a "works:" line. It shows the career name, CurLevel.Level, Performance to one decimal, and MoodManager.MoodValue, formatted with the invariant culture so tests parse it the same on any machine. It is skipped when OccupationAsCareer or CurLevel is null. The work-day test should pause mid-shift, set WorkHard, and assert both "tone: WorkHardTone" and a positive Business level 1 performance by the end of the day.